When the test harness starts the client, the UI strings come up untranslated, or not in the configured test language. Tests that drive or inspect the main form should see the same localized text a real launch would show. That is needed so that assertions on labels and messages hold.

StartClient in TestClient starts the service, stops any previous client, builds StartupOptions from a fake "GARNELIA-WIN.exe" argument list and then, if requested, shows the splash. Nothing in that path loads translation data or sets the thread culture. When the client runs inside the test process, the normal executable entry point, which probably does that setup, is skipped. The forms therefore fall back to default strings. My plan is to initialise translations before StartupOptions is built. For each assembly that carries localized resources (the core, types, client, connector, reporting controls and the exe itself), I call Translation.InitAssemblyFrom with a list holding only Configuration.Language. Then I set the thread language with Translation.SetThreadLanguage.

I load just the configured language instead of every available one, which keeps startup light. This relies on that assembly list staying in step with the real application. I still need to check whether StartClient can safely run InitAssemblyFrom again on a second call, since tests call StartClient repeatedly. A test should start the client and assert that a known caption matches the configured language.